When a filter condition changes to a criterion that compares against the column's own value and the edit supplies no new value, the check for a number left over from the previous criterion decides whether the column is numeric from the stored filter settings. It should decide from the column's actual data type. Otherwise a leftover number is rejected for a numeric column, or accepted for a non-numeric one.

Today, when an edit gives no value and the condition is not linked, the code calls ExistingValueFits to check that the value already stored still suits the new criterion. For a ColumnValue kind that holds a NumberDataObject, it complains when `!NumericColumn(settings)` is true, so the answer comes from BaseFilterSettings. The caller already has `columnDataType` and passes it on to CheckOptions. The settings are probably not a reliable guide to the type of the column the criterion is aimed at, so the leftover-number decision can disagree with the column itself.

I'll pass `columnDataType` into ExistingValueFits and treat "WholeNumber" and "RealNumber" as numeric. I'm not reworking NumericColumn to take a type, because it works on settings and may have other callers; that still needs a check. The other branches stay as they are. A test should set a stored number, change to a ColumnValue criterion with no new value, and confirm there is no complaint on a WholeNumber or RealNumber column and a complaint naming 'value' on a text column.